The buy and queue handling in GameButton checks held key binds by raw integer index: 140 for auto-placing at the viewed planet, 141 and 142 for the 5x and 10x modifiers, and 8 for moving in queue or setting priority. These numbers say nothing about what they mean. Only the nearby comments explain them, and a renumbered bind would quietly break the checks. These lookups should refer to the binds by name, using the project's existing key bind enumeration, so the code explains itself. Behavior must stay exactly the same.

In GameButton, several click paths index Game.Instance.ActiveKeyBinds with bare literals. Auto-placement at the current planet checks index 140 together with CanAutoPlaceAtPlanet and a non-null LocalCurrentPlanetNonSim. The queue adjustment for buy buttons picks 5 when 141 is held, 10 when 142 is held, and otherwise 1, then negates the amount on a right click. The AdjustBuyQueue path first checks index 8 to decide between shifting the fourth field by plus or minus one and changing the count. Otherwise it repeats the same 141/142 logic for indexIncrement. The only record of what these numbers mean is the comments. If a bind moves in the enum, these sites go wrong with no error.

I plan to cast KeyBind members to int at each lookup. The names are AutoPlaceAtPlanet, MetaIncreasedEffectBy5, MetaIncreasedEffectBy10 and MoveInQueueOrSetPriority. I should confirm these members exist and that their numeric values are exactly 140, 141, 142 and 8. Otherwise the change would alter which bind is read. Casting keeps ActiveKeyBinds as an index-addressed array and leaves its type and every other caller alone. Changing its indexer to take the enum directly would be neater, but it would touch every other use of it across the project, which is more than this cleanup needs.

The control flow stays the same. The 141 check still comes before 142, so holding both still yields 5. The sign flip on right click and the null check on the planet are also unchanged. The existing comments still mention "key bind 140", "141", "142" and "8". They remain correct after the change, but they now repeat what the names say. I could reword them, though that is optional. Other literal ActiveKeyBinds lookups elsewhere in this file probably deserve the same treatment, and I should search for them.

A test, or a quick manual check, should confirm the mapping. Each enum member should cast to the value previously used. Holding the 5x or 10x modifier should still give a queue adjustment of 5 or 10, negated on right click. Holding the priority bind should still trigger the plus-or-minus-one priority path.